The WebDav and Box connector tests each carry their own copy of the same setup: install the plugin into a fresh app folder, optionally write its const.ini, start the host, write local files, and run a job through the host and wait for its result. An Evernote connector test suite is about to be added. Rather than paste the setup a third time, the suites should share one setup.

Right now WebDavTests and BoxTests each hold a ConnectorId constant and private _entry and _appDir fields. Each has its own copies of LocalFile and RunJob. Each also inlines the Escape(EncodeString(password)) call for settings XML. The other real differences are the plugin name, the connector id and whether a const.ini gets written, besides WebDav's pre-written job. WebDav writes none, while Box writes one pointing at its stub service. I'll pull all of this into an abstract ConnectorTests base class that takes those three values as constructor arguments and passes null when there is no const.ini. It exposes Entry, AppDir and ConnectorId as protected readonly members. I'm using a base class rather than a separate helper object so the subclasses keep calling LocalFile and RunJob unqualified, and they can still implement IClassFixture for their own server fixtures.

WebDav pre-writes an existing job, "W0", so its initialize test can find it. Box doesn't. I'll have the base always write one job, "OLD", with old.txt. That means the WebDav assertion switches to FindJob("OLD"), and Box now also starts with a job present. Whether that affects Box's destination tests still needs a look. The Evernote suite then becomes a subclass like the others. The tests should keep proving that initialization finds the connector and its pre-existing job, and that failures still report their messages through Entry.